Saving progress and loading it back does not restore every level correctly. Once a level entry with saved detail has been read, the entries after it are misread or lost. Every level's completion and detail flags should survive a save and a fresh load.

LevelProgress.ReadXml takes the "name" attribute and reads the entry. If the level is not defined in the game, it skips over that entry; otherwise it calls reader.Read(). The detail's ReadXml, though, leaves its element unread. So when this method returns, the reader is not past the closing LevelProgress tag, and the caller reads the next level from the wrong place. I could patch each detail type's ReadXml instead. Fixing it here covers PlatformProgress, SpaceProgress and any later detail type in one place.

My plan is to record reader.Depth on entry. Before returning, I read until the depth drops back to that level, then consume the end tag if the reader is sitting on one. An entry that is empty, where the reader has already moved to a sibling at the same depth, is not an EndElement, so nothing extra is read. I still need to check how the container loop behaves after the last entry, since there the next end tag probably belongs to the parent. The test should save a mix of levels and reload from the file. It should assert that 1-1's SecondPoint, S-1's ThirdPoint and detail type, and 1-2's uncompleted state all come back. It should also check that the other sections written after the level entries still load.